The webview setup in our activities carries casts that do nothing, such as casting null to Drawable, plus a using directive kept only for those casts. This clutters the code and reads as though an overload needs choosing. Remove the noise without changing behaviour.

Both webview_top and webview_bottom are set up the same way: SetBackgroundColor(Color.Transparent), then SetBackgroundDrawable((Drawable)null), then SetBackgroundResource(0). The cast on null is there only to pick a type. As far as I know, SetBackgroundDrawable has a single overload taking a Drawable, so a plain null already binds to it and the cast decides nothing. I still need to confirm the call compiles without ambiguity. Once the cast goes, the Android.Graphics.Drawables using appears to serve no purpose. Before removing it I need to check that nothing else in the file uses a type from that namespace, or the build will break.

The same pattern appears in the other activities that configure a web_view, so I am cleaning them all at once. I am also removing two other casts that add nothing: the (object) in the test helper Static, and the extra (View) before (RelativeLayout) in itemClickEvent. Runtime behaviour should not change, because each call receives the same argument. A test only needs to confirm that the project still builds and that the webviews still render with a transparent background.